CheckDuplicateRecords reads as "is there a duplicate?", but it returns true when the value is unique. Every caller has to negate it, which is easy to get backwards. It should return true exactly when a duplicate exists, and every save or validation path must keep blocking duplicates while letting unique values, and a record's own unchanged value, through.

In this validation routine, the textbox's text is checked only when the box is enabled and not equal to a particular placeholder string. The result of Functions.CheckDuplicateRecords is compared with false, and a false result means "duplicate found", so the code focuses the box and returns false. Other callers write the same test as a leading "!". The helper's name says the opposite of what its result means, which is the cause of the confusion. Renaming the helper to describe uniqueness is an option, but I would rather make the existing name honest and flip each call site to test the plain result.

This only works if every caller flips together. Any call left unchanged would silently reject unique values and accept duplicates. So I need to search the whole project, including every overload: some take the extra bool, some take a message or procedure argument, and some do not. Several callers also move to an empty message argument, probably tied to how the helper reports the duplicate; that still needs a look. Tests should pin down three cases: an existing value from another row returns true and blocks the save, the record's own row excluded by recID returns false, and a new record with recID -1 behaves correctly.